In the Red Tag quiz, questions 13 to 16 sit straight on their tab pages. On such a page the two lower questions behave as one radio-button group, so choosing an answer for one clears the answer already picked for the other. The user then has to check each question before answering the next, or else lose an answer and a point. Each question should keep its own answer, so that both can be answered first and then checked. The pink theme and the other colour themes should still style the whole form evenly.

In WinForms, radio buttons that share a parent control are mutually exclusive. Questions 1 to 12 each sit inside their own GroupBox1 to GroupBox12, and the comment in the pink theme says questions 13 to 16 sit straight on their tab pages. So on a page like TabPage3, checking RadioButton53 unchecks RadioButton51. The fix that fits the existing pattern is to give each of those questions its own group box, GroupBox13 to GroupBox16, like the earlier questions. I could instead set AutoCheck off and handle exclusivity by hand in code. That adds event logic for only four questions and breaks the pattern the form already uses.

Adding the containers in the designer is not enough. The theme code sets colours one control at a time, and the comment warns that a new control keeps its old colours until it is in every list that applies to it. In the pink theme that means GroupBox13 to GroupBox16 get black ForeColor and pink BackColor, next to GroupBox12. Otherwise four boxes would show default grey on a pink form, with their captions left unthemed. The other theme routines need the same four boxes in their ForeColor and BackColor lists (silver, black and the red-on-black theme), or they would differ in the same way. I also update the comment so it lists the group boxes beside the text boxes and radio buttons.

The test should open the quiz from the Red_Tag_Terminology study window and select TabPage3. It then checks RadioButton51 and RadioButton53 before pressing either check button, then presses Button13 and Button14. It expects "Correct" in TextBox26 and TextBox28 and "Current Score:2/16" in Label1. That shows that the second choice no longer clears the first.